When a translation memory file cannot be loaded after all retry attempts, the cache lookup fails with a bare KeyNotFoundException. That hides the real reason the load failed. Callers should instead get the actual error from the final load attempt, so that failures can be diagnosed and handled sensibly.

Right now LoadTranslationMemory makes up to three attempts, numbered by num from 0 to 2. Each attempt sits in a try block with an empty catch. After a failed attempt the file is deleted so the next attempt starts fresh. If all three attempts fail, the method returns quietly without adding anything to translationMemories. The indexer then reads translationMemories[str] and throws KeyNotFoundException, which says nothing about what went wrong. The existing comment even describes this behaviour.

I'll narrow the bare catch to catch when (num < 2). Attempts 0 and 1 are still swallowed and followed by the delete-and-retry path. On the last attempt the exception filter does not match, so the original exception propagates with its own type and stack trace. This is simpler than capturing the exception in a variable and rethrowing it after the loop, and it keeps the stack intact.

I probably need to confirm that the last attempt no longer reaches the delete step. I also need to update the doc comment and the indexer comment. A test should make every load fail and assert that the load's own exception is thrown, not KeyNotFoundException. It should also check that an early failure followed by success still caches the entry.